SAVEAS, EXPORT and DXFOUT cannot be tested today, because the test command session does not connect the save and export callbacks that the App provides. Tests need to check which save or export each command calls and with what normalized path, without any real file being written.

The test helper LenhPhien builds a CommandContext with a default document, settings, snap, undo, camera, a message log and the optional DocBanVeSoSanh reader. It leaves SaveProjectAs, DxfExport, PdfExport and PlotExport unset. A command that routes a path to one of those callbacks therefore has nothing to call in a test. That gap blocks checking that SAVEAS adds the project extension to a quoted path, that SAVEAS with a .dxf name goes to the DXF exporter, that EXPORT picks pdf or svg by extension, that DXFOUT appends .dxf, and that an unsupported extension such as .txt only logs a message.

I'll add a public list, Ghi, of (Hook, Path) pairs. Each callback appends its own tag ("save", "dxf", "pdf", "svg") and the path it receives. Fakes that write nothing keep tests fast and free of files. Recording the tag matters as much as the path, because the thing to pin is which hook the command chose. A test can then compare the whole sequence in order. It can also confirm the rejected .txt export adds no entry, that Doc.FilePath holds the normalized save path, and that the log holds the "không hỗ trợ đuôi" message.